The demo-page tests carry their own private copy of the logical-tree walk that the Forms test host already has, so walking an element's descendants is defined twice in the test project. The two copies could drift apart, and any fix to one would be missed in the other. The tests should share the host's single walk and keep the same behaviour: the bonus-label wait, the dashed-line pixel checks and the menu lookups should all still find the same elements.

Right now this test class defines a static Descendants that recurses over IElementController.LogicalChildren, yielding each child and then that child's descendants. Its Find helper runs it on the shown page. The same walk is used directly in two other places here: once to reach the Label letters inside each BonusLabelView while waiting for their opacity to reach 1, and once to get the single SKCanvasView inside a dashed line. FormsHost has a body-for-body identical private static Descendants, which backs its own Find over host.Page. The cleanest fix is to raise that one to internal and call FormsHost.Descendants from here. Internal is enough because the tests live in the same assembly, and the method stays static. I'm keeping the local Find, because it searches Shown(host), the page currently shown, rather than host.Page, so FormsHost.Find isn't a drop-in replacement.

Every call site needs the qualified name. That includes the method-group use in SelectMany, which still binds because the signature is unchanged: it takes an Element and returns IEnumerable<Element>. Since the walk is identical, order and contents of the results should not change, and no new test is needed. The existing tests should still pass: the menu entries opening their pages, the bonus-label wait finishing, and the pixel checks at x = 2 and x = 5.